The supplier field ("tb_k_dodavatel") in the Realizace action form still refers to the AspeTextBox type from the old AspeSdilene.TextBoxs namespace. Since the shared controls have moved into the client, this file probably no longer builds. The supplier box should keep being cleared and filled with "značka-název" as before.

In the "tb_k_dodavatel" branch the code casts the control to AspeSdilene.TextBoxs.AspeTextBox. It clears the box first. When kod is neither null nor DBNull, it asks the partner codelist (ImodulCiselnik from VratModulCiselnikPartneri) for "nazev" and "znacka" and writes them as "{0}-{1}". The text box type now lives under AspeClient.SdileneCtrls.TextBoxs, so the old name is probably the cause of the break. Other files in the same move also drop AspeSdilene references, such as the IDtoADE alias and BackThread.

I only change the fully qualified type in the two casts and keep the lookup and formatting as they are. I don't add a using alias, because the rest of the method already uses full names. I still need to check the other cases in this switch and the rest of the file for AspeSdilene references. If a cast resolved to the wrong type, the "as" would give null and the assignment would throw. A test should check that an empty kod leaves the box blank and that a known partner shows "znacka-nazev".